In the settings window's Everywhere actions editor, editing an action's name or instruction and then typing it back to exactly what it was when the editor opened leaves the saved settings holding the intermediate edit. The stored action should always end up matching what the text box shows, so reverting a change by retyping the original text actually reverts it.

Right now the TextChanged handlers for the name and prompt boxes pass `action.Name` and `action.Prompt` to `SetAction` as the `before` value. That value is captured once, when the editor row is built. `SetAction` skips the write when `(after ?? "")` equals `before`. After the first edit the store holds new text, but `before` still holds the original. So when the user types the original back, the comparison matches the stale value and nothing is written. The store keeps the last edit.

I'll have each handler read the current value from the store with `_w.Store.Read` at the moment the text changes. The no-op check then compares against what the store holds now, and I'll update the comment in `SetAction` to say so. I keep the early return, because it still skips pointless writes when the text really hasn't changed. The read guards against `index` being out of range and falls back to "". With that fallback an empty text box does nothing, and any other text still reaches `SetAction`. I still need to check how `SetAction` itself handles a removed index. A test should edit a name, type the original back, and confirm the store holds the original. It should do the same for the prompt.